Report classes describe their fields with an inconsistent vocabulary. Depending on who wrote a report, the section a field belongs to is called Detail, GroupHeader, ReportFooter, ReportGroup, Header or Parameter. Whether the query or the code fills it is called User, Internal, Optional, Required, OneTime, Group, Template or Detail. This makes definitions hard to read and compare. Every report, including revenue by room, should describe its fields the same way: one small set of section names and a clear split between selected and computed values. Report output should not change.

In the revenue-by-room report, DefineFields currently declares the revenue, tax, cost and out-of-service detail fields as FieldType.Detail with PopulationType.User. Room.Name and NumNightsBooked are declared as FieldType.Group with PopulationType.User. OccPercentDetail and DaysInMonth use FieldType.Detail with PopulationType.Internal. DaysInMonthSubTotal and DaysInMonthTotal use the Group and Report types with PopulationType.Internal. Other reports describe the same ideas with different words, so the shared field-definition vocabulary is being collapsed. FieldType becomes Details, Group and Report. PopulationType becomes Selected, for values that come straight from the query, and Computed, for values filled by aggregates or code.

For this file the mapping is mechanical. Detail becomes Details, User becomes Selected and Internal becomes Computed. Group and Report keep their names. I keep each field in its current section. Room.Name and NumNightsBooked stay at Group level with a Selected population. The aggregate calls such as GroupDecimalAggregate, GroupFloatAggregate, ReportIntAggregate and the others stay as they are. I am not adding aliases for the old member names. Keeping them would preserve exactly the confusion being removed, and a compile failure is the easiest way to find every report that still needs converting. That means every report class has to move in the same step, including the comparison, occupancy and sales reports. Each of those maps its own old terms: GroupHeader and ReportGroup become Group or Report, and Required or OneTime become Computed.

A test should check that, for this report, each defined field has the expected section and population. The tax and cost details should be Details/Selected, DaysInMonth should be Details/Computed, and DaysInMonthTotal should be Report/Computed. Rendered totals and occupancy percentages should match what the report produced before the rename.